The generated On.HookEvents.Terraria hook accessors refer to framework types by bare names such as System.AsyncCallback, System.IAsyncResult, System.IntPtr and System.Reflection.BindingFlags. Inside a namespace tree that may contain a nested `System` identifier, these names can bind to the wrong symbol and break compilation. Every framework type reference in the generated hook code should resolve unambiguously to the real framework type.

Each event's add and remove accessor builds a reflection lookup on the event-args OriginalMethodDelegate. BeginInvoke is matched by a Type array of AsyncCallback and object. EndInvoke is matched by IAsyncResult. Constructors are matched by object and IntPtr under instance binding flags. The delegate types are already written as global::HookEvents..., but the framework types are written as System.X. C# resolves `System` by searching outward from the enclosing namespaces, so any type or namespace named `System` closer to the code would capture the reference. The generator controls neither the Terraria nor the HookEvents naming, so relying on lookup order is fragile. The existing use of global:: on the HookEvents types shows the pattern to follow.

Adding global:: to every System-rooted name fixes this without adding using aliases, which could clash in the same way. The keyword `object` can stay as it is, since it never goes through name lookup. The add and remove accessors must change together and stay identical, because the comments say removal has to resolve the same member. That applies across all generated files: BeginInvoke, EndInvoke and the ctor GetConstructor calls including the BindingFlags members. I also need to check the generator template and any other System-rooted references. A test should compile the generated output with a conflicting `System` identifier placed in an enclosing namespace, and check that += and -= attach and detach the same hook.